The payment code does not always talk to Stripe through the client built from configuration ("Stripe:SecretKey", "Stripe:ApiBase", "Stripe:KeysBaseUrl"). If something else replaces the global Stripe client, payment calls can keep using it. Every payment path should use the configured client each time it reaches Stripe, so the settings behave predictably.

At startup, `Configure` reads the three settings and calls `Apply`. Before each Stripe call, the payment code calls `EnsureApplied`, which only sometimes re-applies. It returns early when `SecretKey` is blank. Otherwise it re-applies only when the current `StripeConfiguration.StripeClient` is null, has a different `ApiKey`, or, when an `ApiBase` is configured, has a different base after trimming the trailing slash. A replacement client with the same key and base but other differences is kept. That probably includes whatever `Apply` sets up from `KeysBaseUrl`. When no `ApiBase` is configured, a client pointing somewhere else also slips through. I could extend the comparison to more fields, but it would have to track everything `Apply` builds and would drift whenever `Apply` changes.

The simpler fix is to drop `EnsureApplied` and call `Apply` unconditionally. That covers the SetupIntent retrieval, both `StripePayment_Service` constructors, and the intent and customer calls in the plan service. The cost is building a client on each call, which seems acceptable next to a network request. I still need to check that `Apply` copes with a blank `SecretKey`, because the early return goes away. I also want to update the class summary. A test should replace the global client with a foreign one, run a payment path, and assert that the configured client is back in place afterwards.